Price lookup by document date in the point-of-sale view model fails when a document falls exactly on a price list's start or end date, or on a promotion's start or end date. It also crashes when no price row matches. Boundary dates should count as in range, and a missing price should come back as zero instead of throwing.

Today the method loads the price rows for the part number and price list and converts docDate. It then picks the first row where selectDate is strictly after StartDate and strictly before EndDate. A document dated exactly on either bound therefore matches nothing, and prcDetail is null. The next line reads prcDetail.IsPromotionalPricing, which throws a NullReferenceException. The promotional window has the same strict comparisons, so a sale on the first or last promo day gets the regular Price.

I am making both checks inclusive, with >= and <=, which matches how people read start and end dates. I am also returning 0 when no row matches, as the caller's fallback. Tests should cover a document dated on StartDate, on EndDate, on PromotionalStartDate and on PromotionalEndDate, plus a date outside every row, which should return 0. If EndDate carries a time part, a document later that same day still falls outside. That is worth checking against the stored data.